Several identifiers in the novel engine and related controllers are misspelled. The args field for the name background is called `nameBakground`, and the gallery click handler is `OnGallaryButton`. The names should be spelled correctly so the code is easier to read and search, and stays consistent with the `nameBackground` field it feeds.

In ScenarioMainController, the setup code fills an args object and stores the result of Find("NovelEngine.NameBackground") in `args.nameBakground`. The novel engine then copies that value into its own field, `I.nameBackground`, which is already spelled correctly. So the same concept has two spellings, and anyone who greps for "nameBackground" misses the args side. I'm renaming the public args field itself, not adding a correctly spelled alias next to it. An alias would leave two fields that could drift apart. It would also raise the question of which one the engine reads.

Because the field is public, every writer and reader must change in the same step, or compilation fails. That means this assignment, the field declaration, and the engine line that copies it into `I.nameBackground`. Other scenes that build these args probably set the field too, so I'll search the whole project for "nameBakground" before finishing. The field is a GameObject reference assigned in code, so any serialized data keyed on the old name also needs a look. The `OnGallaryButton` rename is private and only affects its one listener. A successful compile is enough to confirm the rename is complete in code.